Truncated data files should make the data reader fail at once. Today, reading a file with missing trailing bytes, such as an Actors.rvdata2 cut short, should not read past the end of the buffer or come back as partial data. Corrupt or incomplete game data then gets caught instead of slipping through.

DataReader.Read walks a ByteSlice built over the raw file bytes, and the existing round-trip test only checks that intact files read and write back byte for byte. Nothing covers an incomplete buffer. The reader probably trusts the lengths and counts it decodes and indexes from the slice's offset without checking them against the slice's own length. If so, a short file could read bytes that lie outside the slice, or return a half-built object with no error. The bounds check probably belongs in ByteSlice or in the reader's byte access, and that still needs a look. Failing there is better than adding a check in every caller.

A test should pin the failure to one exception type: IndexOutOfRangeException. It should use a real v1 Actors.rvdata2 with its final three bytes dropped. Dropping bytes at the end means the cut falls inside the last value or the structure that encloses it, which is where an over-read would go unnoticed. The test file then needs System for the exception type.